The fixture SQL in the person-registration tests is built by pasting values straight into the statement text. A mark, a company name or a template path containing a quote would break the statement. Where the tests do bind values, they use a different, wordier call that needs an object array, int.Parse on every id and a trailing empty string. I want all setup and check queries to pass their values as parameters, in one short and consistent form. The tests should still assert exactly what they assert today, so fixtures are easier to read and do not depend on the shape of their data.

Today the registration tests reach the database in four ways. SqlHelper.ExecuteScalar, SqlHelper.ExecuteSQL and SqlHelper.ExecuteDataset take concatenated strings such as "select count(*) from PersonJoin where PsjID=" + psj, or build a values list with hand-placed quotes. DbAutoUtil.ExecuteSQL takes @p0-style parameters, but each call wraps its values in new object[] { int.Parse(...) } and ends with "". The concatenated form is fragile. The Task insert splices a file path from AppDomain.CurrentDomain.BaseDirectory into a quoted literal, and NewExhibition has to hand-build "null" or a quoted card. The parameterised form is correct but too noisy to use everywhere, which is probably why it stayed the exception.

I am giving the fixtures one helper pair in TPersonTests. Sql(sql, params object[] values) returns the first cell of the first result, or "" when there is none. Table(sql, values) returns the first DataTable, or null. Both go through DbAutoUtil.ExecuteDataSet and assert that the DataSet is not null, so a broken fixture statement fails the test instead of returning something empty. With using static ExhibitionTests.TPersonTests this file can call Sql and Table unqualified. Every ExecuteScalar, ExecuteSQL, ExecuteDataset and DbAutoUtil.ExecuteSQL call that carries a value becomes a Sql or Table call with @p0, @p1 and so on. I chose this over keeping SqlHelper for reads and DbAutoUtil for writes because one entry point that handles both scalar reads and side-effect statements removes the choice entirely. Returning "" for a statement without a result set keeps update calls harmless.

There are details to watch. Ids are now passed as strings rather than int.Parse results, so SQL Server converts them against number columns. That should be fine, but the PsjVoucherID check, whose comment says the text voucher id meets the number, needs to keep comparing the way it did. NewExhibition passes card, which may be null, as @p1. I need to confirm that DbAutoUtil binds a null to DBNull rather than failing, since the old code wrote the literal null. The visitor-list check passes ds.Tables[0].Rows[0]["PsjID"] as a raw object, which should bind as-is. Where the value is a constant, such as '李四' in the group update, I inline it so only the varying id stays parameterised.

Since Sql accepts a batch, I fold related statements together. The RepeatSet delete and its two inserts become one statement with a multi-row values list. Statements with no values, such as the SMS task insert and the MailTask and MessageTask reads, also move to Sql for uniformity. Some statements stay as they are: the column rename and restore around DeletePerson, and the ZipTel if-not-exists seed, because they carry nothing to bind. The where fragments passed into production methods like GetNullInfoVisitorList and DeleteUnAvailableVisitor also stay, since those are the API's own input and not fixture SQL.

Other test files move with this one. TPersonTests gains the helpers, and its private NewExhibition and NewJoin delegate to the versions here, so there is one exhibition fixture, including ExhProject and ExhMaxCurrentCard. The exhibitor web tests and the message-task test switch to the same helpers, and some remaining files still need a look.

No assertion in this file changes meaning. Every test should pass exactly as before, so the pass itself is what pins the behaviour down. The helper's contract deserves one explicit check: Sql yields the first cell, "" on an empty or absent result, and a failing statement trips the NotNull assertion rather than passing silently.